The maintenance-window save handler in the Manage section has redundant code that makes it harder to read. It declares `ret` far from where it is first set. It parses the window and daily start/end times into throwaway `start`/`end` locals only to copy them onto `maint`. It also has stray spaces inside a couple of expressions. The handler should read cleanly, with each value assigned where it is computed, while validation, error messages and redirects behave exactly as before. The add-window page has the same pattern and should be tidied the same way.

Today the update handler declares `bool ret;` before the try block. Inside the try it parses `dtStart.Text + " " + dtStartTime.Text` into a local `start`, assigns it to `maint.WindowStart`, and then does the same for `end` and `WindowEnd`. Further down, in the daily-time branch, it declares another pair of `start`/`end` locals from `dtTimeStart.Text` and `dtTimeEnd.Text` before copying them onto `maint.TimeStart` and `maint.TimeEnd`. Much later it assigns `ret = proxy.UpdateMaintenanceConfig(maint)`. None of the locals is used again. They only add noise, and the reused names across scopes invite confusion. The loading code also has `maint.Desc ;` with a stray space.

I'll assign the `DateTime.Parse` results straight to the `maint` properties and declare `ret` at the point of the proxy call. I don't want to restructure further, for example switching to `TryParse` or pulling the parsing into a helper. The existing bare `catch` and the separate checks are the error paths the page depends on. Because the order of evaluation stays the same, a parse failure still throws into the same catch. The `TimeStart > TimeEnd` comparison still reads the values just parsed. The 00:00:00 check still runs before parsing. `ret` is still assigned only after every early `return`, so moving its declaration changes nothing about when the service is called.

The add-window page follows the same shape with `AddMaintenanceWindow`, so I'll apply the identical tidy-up there to keep the two handlers parallel. This is behaviour-neutral, so a test should confirm that. Valid dates should persist the same `WindowStart`/`WindowEnd`/`TimeStart`/`TimeEnd`. An unparsable date should still hit the catch message. A start later than the end should still show "Time Start cannot be greater than Time End". A `false` from the service should still show the failure message instead of redirecting to MaintenanceList.aspx.